The owner report page has several problems with the query parameters it passes around. It uses whatever `sShowPage` value arrives in the request as the address of the embedded detail page, even if that points off the site. The detail link built on first load leaves out the chosen region and building, so the detail report ignores them. A valid start date with a missing or malformed end date makes the page throw. The history link also names the region parameter differently from the detail link. The page should stay within this site's pages, carry the region and building through, and cope with a bad end date.

Right now the page takes `Request.Params["sShowPage"]` whenever it is present and uses it as the base of the URL for the detail frame. This happens in two places: the first-load path and the query path that builds the URL from the posted dates. Nothing checks what that value contains. A request can therefore make this page frame any address, not just `ReportHouseOwnerDetail_Data.aspx` or another summary page on the site. I want the parameter honoured only when it is a relative, same-site page. Otherwise the default `ReportHouseOwnerDetail_Data.aspx` stays in place.

For the check I plan a small private helper used at both places, instead of repeating an inline condition. It trims leading whitespace and turns backslashes into forward slashes, because browsers tend to treat a leading backslash like a slash. It then rejects anything containing a colon, which covers any scheme prefix, and anything starting with `//`, which is a protocol-relative address. Plain names like `ReportHouseOwnerSum_Data.aspx` and relative paths still pass. Rejecting every colon is stricter than needed, but page names here should never contain one. I'd rather fall back to the default than try to parse schemes.

The first-load URL has a separate gap. It sends dates, `nProjectID`, `sName`, `sType` and `sCustomerName`, but not region or building. The detail page then shows data for the whole project even when the user narrowed the selection. I'll add `nRegionID` from `sRegionID` and `sBuildingID` to that URL. The detail page probably reads them under those names, and that still needs a look to confirm. The history location builder writes `&sRegionID=`, while the rest of this flow uses `nRegionID`. I'll rename it so the back-link restores the region as well. Whatever consumes `sHistoryUrl` after the `$$` replacement should be checked to make sure it reads `nRegionID`.

In the query path, once `txtStartDate` passes `myCheckDate.IfStrtoDateTime`, the code parses `txtEndDate` with `DateTime.Parse` without any check. An empty or bad end date then throws and breaks the page. I'll guard the end date with the same `IfStrtoDateTime` call. When it fails, `endDate` keeps whatever value it had before this block, and the start date is still applied. I'm not adding any ordering check between start and end here.

Nothing else in the file needs to change. Project, region and building still come from `UCProject`, and the rest of the query string is built the same way. Callers that pass a normal local page name in `sShowPage` will see no difference.

Tests should cover several cases. First, `sShowPage` values with a scheme prefix, a leading `//`, a leading `\\`, or leading spaces before those all fall back to the default detail page. Second, a plain local page name is still used. Third, the first-load detail URL includes `nRegionID` and `sBuildingID` from the project control. Fourth, the history string carries `nRegionID` rather than `sRegionID`. Finally, posting a valid start date with an empty or garbage end date renders without an exception and uses the unchanged end date.